Two pieces of state leak from one drag race into the next. If the first race, the one with the gas tutorial, is left in first gear while the gas pedal is still held to the end, the following race throws an exception while drawing its GUI. And when nitro goes unused in a race that is then restarted, the next race offers it before the start, so the nitro key changes engine power early. Each race should begin clean: no tutorial left over, no errors, and no nitro before the start.

The OnGUI branch in CarDragControllerClass calls GasTutorial.OnGUI whenever PressGasPedal is true. Its comment assumes that PressGasPedal implies GasTutorial is non-null because Update only sets the flag while the tutorial exists. CleanData nulls GasTutorial and ShiftTutorial, but it leaves the static PressGasPedal alone. So if the tutorial race ends with the pedal still held, for example by overheating in first gear, the flag survives into the next race while GasTutorial is null. The next OnGUI then dereferences null. The least invasive fix is to reset PressGasPedal in CleanData right next to GasTutorial, and to update the comment so it says CleanData clears both. I'd rather do that than add a null check in OnGUI, because a null check would keep the stale flag and hide the broken invariant.

The nitro problem has the same shape. RaceController's setup resets RaceEnd but probably not N2OEnable, which looks like shared state that lives past a restart. So nitro that went unused in one race is still armed when the next race is set up. I'll clear N2OEnable next to RaceEnd so each race starts without it. Whatever enables it later in the race should still do so, but that code needs a look.

For tests, the overheating test should drop NotFirstRace so the gas tutorial is really active. It should hold the mouse on the pedal through the whole drive, then start another race and assert that GasTutorial is null and that no "Exception" text reaches the output. The pause test needs a profile whose upgrade string probably grants nitro. After pausing and restarting, pressing R, which is probably the nitro key, must leave powerMultiplier unchanged before the race starts.